The local file system code reports results with status names that no longer match the shared file-error enumeration other code now uses. This file still uses Success, Generic, IOException, AccessDenied and ArgumentsProblem. A sibling implementation uses yet another set of names for the same cases. So the two do not build against the common definition, and callers cannot compare results the same way across them. Every request should report OK, Locked, Inaccessible, InvalidRequest and UnknownError. Which exception leads to which status, and when, should not change.

Every operation in this file sets request.Result before it sets request.OnResult, and it draws that value from FileError. Success marks the normal path. TranslateException turns a caught exception into a status, checked in this order: PathTooLongException gives PathTooLong, any other IOException gives IOException, UnauthorizedAccessException gives AccessDenied, and argument, invalid-operation or XML exceptions give ArgumentsProblem. Anything else falls through to Generic. The open-reader callbacks and the dummy-request paths also name Generic and ArgumentsProblem directly. The other implementation has the same shape but spells these IOError, InvalidArgument and GenericError. The enumeration both are meant to share probably now has only the names OK, Locked, Inaccessible, InvalidRequest and UnknownError, so neither file matches it.

The fix is a rename, not a remap. Each old member has exactly one new counterpart: Success becomes OK, IOException becomes Locked, AccessDenied becomes Inaccessible, ArgumentsProblem becomes InvalidRequest, and Generic becomes UnknownError. PathTooLong, FileNotFound and DirectoryNotFound keep their names. I could add aliases to the enum, or keep a translation layer between local names and shared ones. Either would keep two vocabularies alive, and the split between the two implementations is what caused this. Using the shared names directly in both files is simpler and leaves nothing to drift.

The behaviour has to stay the same. The order of the checks in TranslateException matters, because PathTooLongException derives from IOException, so the path-length test must stay ahead of the generic IO test. I am only swapping the returned values, so the order holds. The catch block in the reader path first assigns InvalidRequest and then overwrites it with TranslateException(e). That is the same double assignment as before, and the result is still decided by the translation. FolderExists and FileExists still send a missing target through Complete with DirectoryNotFound or FileNotFound rather than through Error. The attribute, copy, move and delete paths only change the name of their success value.

Calling every IOException Locked is a narrower-sounding name for the same catch-all case. A disk-full or sharing error lands there just as it did under the old name. I am not splitting that case now. Callers that branched on the old IOException or IOError value should treat Locked as the same bucket.

I must change every use in this file, or it will not build. That covers the success assignments in each operation, the Generic calls inside the open-reader callbacks, and both dummy-request catch blocks. The sibling implementation gets the same renames for its own spellings. One comment above the XML reader's LoadXml call still says malformed XML maps to ArgumentsProblem, so it needs a look. Callers elsewhere that compare against the old names will need the same update, and they still need checking.

A test should pin the mapping from exception to status: PathTooLongException gives PathTooLong, a plain IOException gives Locked, UnauthorizedAccessException gives Inaccessible, ArgumentException and XmlException give InvalidRequest, and an unrelated exception gives UnknownError. That may have to go through a real failing request if TranslateException cannot be reached directly. It should also confirm that a successful read completes with OK, and that FileExists on a missing path completes with FileNotFound rather than raising an error. The preferences round-trip through the non-async local file system already exercises the success path end to end.